The data-access class for the DM_PhuongPhapCheBienYHCT catalog table still calls the escaping helper and the row-to-object property mapper under the old Sanita names. The shared utility library and system helper now live under the Bradalia names, and the sibling DAO classes in Norralia.Database are moving to them too. Until this class follows, it depends on names the rest of the project is dropping. That blocks retiring them and can break the build. Update, insert, delete and row mapping should behave exactly as before, just against the Bradalia helpers.

This class builds its SQL by string concatenation in a StringBuilder. In the update path, every SET value goes through Sanita.Utility.Database.Utility.DatabaseUtility.Escape: the ID, Code, Name, Hardcode and Disable fields. The insert path escapes the same five values inside VALUES. The delete path escapes DM_PhuongPhapCheBienYHCTDBID in its WHERE clause. When a DataRow is turned into an entity, the class calls System.SanitaSystem.SetProperty to copy the columns onto a new DM_PhuongPhapCheBienYHCT. Apart from the baseDAO calls, those are all the places that reach outside the class, and all of them use the Sanita names.

The other DAO classes in Norralia.Database, such as the ones for DM_MedicineLieuDung and DM_ServiceSubGroup_1 and _2, are being switched to Bradalia.Utility.Database.Utility.DatabaseUtility.Escape and System.BradaliaSystem.SetProperty. This file has to make the same move. Otherwise it is the one place still tying the project to the old names. The job is to repoint each of those call sites, nothing more. The method signatures, the table name tb_dm_phuongphapchebienyhct, the column lists and the return values stay as they are.

I am keeping the fully qualified calls rather than adding a using alias for the Bradalia namespace and shortening every call. The fully qualified form is what the sibling files use. Matching them keeps these classes easy to compare with each other, and a blanket rename can be checked at a glance. Along with the sibling files, I am also adding a using System directive at the top. The call to System.BradaliaSystem is already fully qualified, so that directive is probably not needed for it. I am adding it for consistency with the other classes.

I should not tidy anything else while I am in here. The update's WHERE clause appends DM_PhuongPhapCheBienYHCTDBID without Escape, and the comment there says so. The insert path assigns newID to the entity before checking whether the insert succeeded. Both are separate from this rename, and I am leaving them as they are. The delete path escapes its key, and it keeps doing so through the Bradalia helper. One thing I still need to confirm is that Bradalia's Escape has overloads for every type passed here: the ID, the string fields, the Disable flag and the DBID. I also need to confirm that its output format matches Sanita's. If a quoting or boolean rule differs, the generated SQL would change silently. Overload resolution could also pick a different overload than before.

Beyond this file, the same substitution is needed in every remaining DAO in the namespace that still references Sanita. Some of those files are not part of what I have looked at, so I need a project-wide search for "Sanita." afterwards. The project references need checking too, so that the Bradalia assembly is actually linked and the old one can eventually be dropped. I should also check that BradaliaSystem really is declared in a namespace called System. Otherwise the qualified call will not resolve.

As for tests, the class should compile without any Sanita reference. For a fixed DM_PhuongPhapCheBienYHCT instance, the SQL text from the update, insert and delete methods should match the text produced before the rename, character for character. That covers the escaped strings and the flag value. A round-trip test should feed a DataRow with all five columns plus the DBID through the row-mapping method. It should check that every property comes back populated by SetProperty, and that a null row still yields an empty, non-null entity.